The import lists in this file, and in other AuditaNET WinForms source files, have collected using directives for namespaces the code no longer uses. This clutters the headers, hides the real dependencies, and can break builds when referenced assemblies change or go away. The file should import only the namespaces it actually uses, with no change in behaviour.

This file's header pulls in several namespaces that probably nothing in it uses any more. On the MINETRA side these are eBook Criteria and Criteria.Enumeration, Facade, Params, Entity, AuditaNET Core CriteriaObjects, and Guardata.WinForms.eBook. On the EVRERA side they are Presentation.Global, Presentation.Util and WinForms. The directives it still relies on are the pivot grid, eBook BusinessLayer and EntityObjects, the AuditaNET and Guardata core layers, MINETRA WinForms, BackgroundTask and DataAccess. I plan to drop only the unused ones. The same cleanup runs across sibling files, and some of them also switch the EVRERA GLOBAL import to a static import. Nothing in this file's header imports GLOBAL, so that switch doesn't touch it.

The risk with pruning usings is that a type or extension method resolves silently through one of the removed namespaces. If so, the compiler will show a missing type or a missing extension method. Building this file is the real check. I will also watch for any type whose binding quietly moves to a same-named type in a namespace that stays. Runtime behaviour changes only if a binding moves, so a successful build alone is not enough. Afterwards it is worth checking whether any project or assembly reference that only these namespaces needed can go too, but that needs its own look.